The connector-dragging types, Cursor, Context and Tag, currently sit in a namespace called just `c`. That name says nothing about what the types are for. It is easy to confuse with a local variable, and it makes signatures like the Matcher's TryPair and Flush hard to read. The wanted outcome is that these types live under a namespace that names the feature, ConnectorDragging. Every place that refers to them, including the Matcher in App.Contracts and the using aliases in XmlParsing, should use that name, and behaviour should stay exactly the same.

Matcher<T0> in App.Contracts holds two optional fields, pendingVertex and pendingEdge, typed as FSharpOption of c.Cursor and c.Context. TryPair checks that the cursor and the context's tag accept each other through the two A calls. If they do, it stores both as Some and returns true; otherwise it takes the else branch. Flush reads both options, and when both are non-null it links the tag obtained from context.e() to the cursor in both directions. The two element handlers cast the boxed item to ElementSource.IVertexHolder, call F() to get a cursor, and attach or detach the three event handlers through the ClosureAdapters actions.

Nothing in that logic is broken. The need is naming. `c` is a one-letter namespace, so every signature reads as "c.Cursor" or "c.Context", which looks like member access on a variable. It also gives no hint that these are the connector-dragging types. The goal is to change the namespace name everywhere and leave the logic alone.

I am doing a direct rename to ConnectorDragging and writing the fully qualified name in this file, instead of adding using aliases to Matcher like the XmlParsing file has. The aliases in XmlParsing already map Cursor and Context. The cheapest consistent change there is to repoint those aliases and leave the rest of that file alone. In Matcher, Tag is also used, and bare Cursor or Context names could collide with other types in App.Contracts. Writing ConnectorDragging.Cursor, ConnectorDragging.Context and ConnectorDragging.Tag explicitly avoids that question. I am also not keeping a forwarding `c` namespace: a second name for the same types would only make things more confusing.

Edge cases are mostly about things that still need a look. The member names on these types (e, a, A, F) stay as they are. Only the containing namespace changes, so the calls in Flush, TryPair and the handler methods keep the same meaning. Anything that finds these types by string, such as reflection, serialization or type-name lookups, would break silently. That probably needs a search of the project. The declarations of Cursor, Context and Tag themselves have to move to the new namespace. So do the IVertexHolder.F return type and every ClosureAdapters action constructor that takes a cursor. Any leftover `c.` reference will fail to compile, which makes the rename easy to finish completely.

Other files beyond XmlParsing probably refer to `c.` too. The XmlParsing file only needs its two aliases repointed. A project-wide search for `c.Cursor`, `c.Context` and `c.Tag`, plus any `using c;`, should catch the rest. The XML doc comment on pendingVertex and pendingEdge talks about TryPair and Flush rather than the namespace, so it stays as is.

Because this is a rename, the build is the main check. Behaviour tests should still pin the pairing contract. TryPair returns true and sets both pending fields only when both A checks pass, and returns false otherwise. Flush links the tag and cursor in both directions only when both options are set. Adding and then removing a vertex-holder element leaves no handlers attached. A test that resolves the types by their full name under ConnectorDragging would also catch any leftover string-based lookup of the old name.